The delete-record test only covers deleting from the menu in the file's natural order. It should also check that, after re-sorting the records by another field, deleting the first record with the toolbar button removes the right one, both on screen and in the saved file.

Today the scenario deletes a record through the __main_menelimreg menu item and confirms "Yes". It then checks that the grid holds Anna and Joana and that the current record reads "Joana/25 #2". After the app closes, it checks that the file contains "1,Anna,30" and "3,Joana,25". Nothing exercises deletion once the order has changed. That is where a mismatch between the displayed position and the stored record would show up, with the wrong row deleted or the wrong line dropped from the file.

I'll extend the same test rather than write a new one, since it already has two known rows left. The test opens the sort dialog with __main_menorden and picks index 1 in __ordre_combcampso. That is probably the age field, which would put Joana first. It then confirms with __ordre_btnordre, jumps to the first record with __main_btnprimreg, and deletes through __main_btnelimreg, so the button path gets covered too. The grid should then hold only "Anna,30,1", and the file assertion narrows to "1,Anna,30". That pins down both the in-memory and the persisted result.